The item wrapper that our combo boxes and pick lists use to pair a display text with a numeric value is still called `WeldanoItem`. The invoice and purchase-invoice forms refer to it everywhere: group and item lists, delivery-at and remark keyword lists, sales, tax and invoice-type combos, and batch selection. That name no longer fits the product. Every form should use the same class under the name `AmisysItem`, so there is a single name for it across the code. Behaviour should not change: the same texts, values, casts and error handling as today.

In this purchase-invoice form, every place that fills or reads a list works through `WeldanoItem`. The group-to-item lookup casts `cmbGroup.SelectedItem` to it and builds a list of them from item names and ids. The Design No and DeliveryAt pick lists fill their lists from keyword groups 15 and 11. The tax and sales handlers parse `Value`, `Value2` and `Value3` from `cmbSales`, `cmbtaxtype`, `cmbInvType`, `cmbTax1` and `cmbTax2`. The Tax1 and Tax2 texts go into grid rows counted from the bottom. The batch handler reads `Value` straight into a long. In some places the type is written fully qualified as `Weldano.WeldanoItem` and in others bare, so the file probably imports the `Weldano` namespace.

The goal is only a rename. The class stays in the `Weldano` namespace and becomes `AmisysItem`, with the same two-argument constructor (text, number) and the same `Text`, `Value`, `Value2` and `Value3` members. Both forms of reference need updating: `Weldano.WeldanoItem` becomes `Weldano.AmisysItem`, and bare `WeldanoItem` becomes `AmisysItem`. The namespace itself stays as it is. Renaming it would reach much further, and nobody is asking for that.

I could keep the old name alive with a `using WeldanoItem = Weldano.AmisysItem` alias in each file, or with a thin subclass, and leave call sites alone. I'm not doing that. The point is to have one name. An alias hides the old name inside every file, and a subclass would let two distinct runtime types end up in the same combo. A direct rename at each call site is mechanical, and the compiler checks it. Local variable names such as `weldanoItem` in a sibling form can stay for now, because they don't affect the type.

The risk that matters is a mismatch. Every `SelectedItem` cast assumes the combo was filled with instances of the same class. If some fill routine elsewhere still built old-type objects, the cast would fail at run time. But once the class is renamed the old name no longer compiles, so every reference has to move together. That includes the class definition itself, the other invoice forms that use the same patterns, and probably `frmList`, whose `Myitems` and `SelItem` members carry this type. Designer files and anything that stores the type name as a string still need a look, since the compiler won't catch those.

Existing edge behaviour should stay exactly as it is. A null `SelectedItem` still throws inside the try blocks and lands in the catch. An empty group still shows its message and returns focus to the group. The grid offsets of 14 and 13 rows from the bottom for the Tax1 and Tax2 texts are untouched. The batch id still comes from `Value` as a long and is passed to `ReadItemNew` with flag "P". I'm not touching any of that logic, only the type name.

For verification, the first test is a clean build of the whole solution with no remaining references to the old name. Beyond that, a quick pass through this form should cover the ground. Pick a group and check the item list fills. Open the Design No and DeliveryAt lists and confirm a selection writes back. Change tax type and invoice type and confirm `cmbSales` refills, that Tax1 and Tax2 refill, and that their texts land in the expected grid rows. Pick a batch and confirm its stock and rates load. The other invoice forms need the same checks, since they share the class.